The storage ident interface and its implementing class now go by ISimaticStorage and SimaticStorage, replacing IWelratorStorage and WelratorStorage. This access-kind consistency code still refers to the old interface name. It has to follow the new name so the module builds and keeps collecting and processing storage idents exactly as it does today, with no change in behaviour.

This code pulls every storage ident from m_IdentManager through GetIdentsByType(typeof(IWelratorStorage)). It casts each one and builds an IdentTreeForAccessKindUpdate with SingleIdent. A second method checks whether an ident is IWelratorStorage, casts it, and reads BaseAccessObjects to collect RefIdIndices. The interface is being renamed across the project to ISimaticStorage, so every reference here has to switch. A type query left on the old name would miss storages or fail to compile. I only swap the type names. The local variable welratorStorage stays as it is, and the other touched files keep their welratorStorage-style names too, which keeps this change small. The null-conditional on BaseAccessObjects stays, so indexIdentTrees still ends up null rather than an empty list when there are no base access objects.

The consistency checker, the unlinked-ident notification handler, the structure-change service and the new-symbol service also need the same rename. A search for any leftover IWelratorStorage or WelratorStorage is worth doing. For tests, I would check that GetIdentsByType with the new interface returns the same storage idents as before, so the access-kind trees stay the same.